The debug status dump in the example prints the player's Armor and Strength statistics. It spells out the fully qualified statistics manager interface inline, twice, and fetches it from the player twice in a single statement. That makes the line long and hard to read. Tidy it so the output reads the same but the code is easier to scan and maintain.

Right now the `Console.WriteLine` for the "Stats:" line calls `_world.Player.GetElement<ElleLia.Core.Statistics.Logic.IStatisticsObjectManager>()` once for Armor and again for Strength, writing out the full namespace each time. That is repeated lookup work and visual noise. Nothing about it is broken, because both calls should return the same manager. I want to fetch the manager once into a local `IStatisticsObjectManager statistics` just before the print, and read both `GetStatistic(...).Value` calls from it. To use the short type name I'll add a `using ElleLia.Core.Statistics.Logic;` next to the other ElleLia usings. A `var` with the long generic argument would also work, but the using directive is cleaner. It also matches how the file already imports the equipment and UI namespaces.

The printed text has to stay exactly the same: "Armor …, Strength …; Quest: …". One small difference is that `GetElement` is now called once instead of twice. If it returns null, the failure still happens at the first `GetStatistic` call inside the interpolation, so the outcome is the same. I should probably check that the new using doesn't bring in a type name that clashes with something already used in this file. A test, if one exists, only needs to confirm that the status output string is unchanged.